When the player walks down into a far cave, decorations that sit under still-dark tiles show up even though the darkness over them has not been lit. They should stay hidden until the darkness above them actually lifts, or the cave gives away what it hides.

In HideInDarkness there is a branch that turns off thisMask and thisRend and clears nearLight, then the "Hidden" state is handled. The checkDarkOnce flag is left alone there. My reading is that it probably lets the darkness check run only once, so after one pass the decoration never rechecks whether a Darkness tile still covers it and stays visible. Resetting checkDarkOnce to false alongside nearLight in that branch should make the next check run again. This is simpler than adding a separate darkness lookup. I still need to confirm that no other state path relies on the flag staying set.

The Town diagnostic summary is also misleading. "dark tiles lit" counted tiles whose child was inactive or had alpha below 1. I'll replace it with "dark tiles blocking", counting tiles whose child is active and on layer 8. For the test, I start at 1, 5 and hold DownArrow for 6.5 seconds. I collect Darkness tiles whose child is on layer 8 within 9 units of Play.ScreenCentre and assert the set is not empty. For each tile, the Decorations at the same position must have its child SpriteRenderer disabled.